The UI test harness only installs the ..\Application folder next to the program. The program's file dialogs start in ..\Document, which a real install has, but the tests never create it. Under Mono the file dialog then refuses to save, so tests that go through a save dialog fail for a reason a real install would never hit. The harness should set up the Document folder as well, and it should answer file dialogs the same way whether it has one path or several.

Right now the ProgramUi setup points Gs_InitialININame at Kaigo_D.ini and resolves sApplication as ..\Application. It creates that folder if it is missing and records it in `created`, probably so it gets cleaned up later. Nothing creates ..\Document. Since the dialogs open there and Mono's save dialog won't accept a path inside a missing folder, a save from a dialog fails in the tests. I'll create both folders in one loop over sApplication and the full path of ..\Document. Each goes through the same exists check and gets its own `created` entry, so teardown treats them alike. sApplication stays a named variable because kaigo_d_s.ini is written into it straight after. If either folder already exists, it is left alone and not recorded, same as before.

The DialogForm answer fills fileNameComboBox. For a single path it currently writes the bare path, and only quotes paths when there are several. I'll quote every path, one path included, so both cases go through one input form. A bare path containing spaces could be read as several names, and quoting avoids that. I still need to confirm that Mono's dialog accepts a single quoted name in save mode. The BeginInvoke of openSaveButton.PerformClick stays deferred so the program's own checks can still show their messages.

For tests, a save dialog test should pass on a clean setup. A path with spaces in it is worth pinning down too, and after dispose the Document folder should be gone if it was created.